The gas survey analyzer form won't build. Its code calls setData, Save_Attributes_to_OUTL1 and Clear_Form, but the class defines none of them. The form should compile again, and it should save and clear its tabbed survey fields the same way the other LA gas survey forms do.

frmGasLatNew2analyzer has callers for setData, Save_Attributes_to_OUTL1 and Clear_Form, but the class defines none of the three, so the form can't build. frmLAGAS_2Tabs and frmNewLAGAS_deprecated have the same gap, and frmJP_Survey lacks setData and Save_Attributes_to_OUTL1. I could paste frmLA_GAS_SURVEY's copies into each form, and frmOnePAGERNorth already does that. Here I'd rather keep thin members that forward to the shared SurveyData module: SurveySetData for the per-control tag rules, SurveySaveTabs for the per-tab UPDATEs, SurveyClearTabs for resetting. That way the "#COL" numeric, "%COL" text and RadioButtonDORVANEX BCGfield rules live in one place.

The form passes its own dr. It passes TabControl1, which is probably where its tagged fields sit. It passes cboGASBrand.Text so the brand lands in P2_BR_NAME. The signatures must match the callers exactly, including ByRef Update_Str and the outl/fecha pair. A test should check that saving writes OUTL when outl is true and the OUTL_HISTORIC row dated fecha otherwise. It should also check that Clear_Form empties every tab.